In the settings page, the Google and Facebook buttons change to "SIGN OUT" after signing in, but pressing them again does not sign the player out. Each button should toggle: sign in when signed out, sign out when signed in, with its label following. Signing back in must not pay the 250-coin reward again. The coin counter on screen also stays stale after sign-in rewards, free coins and watch-for-coins rewards, so players don't see what they earned. Once the player has subscribed, level selection should offer free credit instead of subscribe, and the menu's Subscribe button should go.

Today `JAllCalls.SignInGoogle` always calls `Social.localUser.Authenticate`, and `SignInFacebook` always calls `JFacebook.instance.SignIn`, whatever the current state. So once a player is connected, the "SIGN OUT" label is misleading: pressing it re-authenticates instead. I'll branch on `IsConnectedWithGoogle()` and `IsConnectedWithFacebook()` inside those two methods. Putting the toggle there, not in the Menu button handlers, keeps every caller consistent. On sign-out I still need the labels refreshed. For Google I'll reuse `Menu.instance.OnCallBackSignWithGoogle()`, since that already updates the text. That callback is also where the reward is paid, so I need to confirm it only pays when `IsSignInGoogleCreditGet` is not yet set and doesn't pay on a disconnected state. For Facebook, `CheckSettingStuff()` looks like the lighter refresh.

The stale counter comes from the reward paths calling `GameData.SetCoins` without refreshing the UI. I'll add `UpdateCurrency()` right after each coin change in Menu: the Google reward, the Facebook reward, the free-coins grant and the doubling watch reward. Separately, I'll drop the menu-level Subscribe button from the layout. I'll also call `SetAvailablityList()` in `Menu.Start`, which probably decides whether level selection shows the subscribe option or the free-credit option from the stored subscription state. Otherwise a freshly loaded Menu would not reflect an earlier subscription.

The tests should pin the toggle and the no-double-reward edge case. Sign into both services and see "Coins: 250" and then "Coins: 500" on screen. Press both again and see "SIGN IN" on both labels, with neither service connected. Sign in again and see "SIGN OUT", while coins stay at 500 and the reward toast appears exactly twice. The free-coins test should check the displayed "Coins: 500" and "Coins: 3500". The subscribe test should reload Menu, open level selection, and confirm that only the free-credit option appears and works.